The edit pages call wucButton.InitButton with bare numbers (1 and 0) for the button style, so a reader cannot tell which button is highlighted. Calls should state the intended style by name so pages stay consistent and the style is clear at the call site.

Right now this page sets up three buttons when it is not a postback. Anonymise is passed 1 as the type argument, and Confirm and Cancel are each passed 0. Across the other edit pages the pattern is the same: the secondary action button (Stores, Entities, Articles, Subfamilies and so on) gets 1, and Confirm and Cancel get 0. The one exception is a page where Confirm gets 1. The numbers carry meaning only by convention. I will replace them with wucButton.eType.Orange for 1 and wucButton.eType.Normal for 0. That keeps each page's current styling and makes the intent readable.

Keeping the integer overload next to the enum would let old-style calls slip back in, so every call site across the project needs converting. The remaining ones still need a search. The enum values must map to the same rendering as 0 and 1 did, which is worth checking in wucButton. A test or visual check should confirm that Anonymise still renders highlighted and that Confirm and Cancel look the same as before. The OnClick close script and the CanEdit handling are untouched.